Several local variables in the surf game's hit-reaction, trader-shop and shop-drawing code have names that say nothing about what they hold, or say the wrong thing. One holds a Leviathan component but is called `leviathanType`. One holds a segment's star count but is called `hreidmar`. One holds the saved GUI alpha but is called `fade`. Readers have to trace each value to learn what it is, and that makes the shop pricing rule and the GUI alpha restore easy to misread. Rename them so each name states its content. Behaviour must not change.

I am reading the hit handler now. When a creature of kind "leviathan" is hit, it looks up the Leviathan prefab's component and calls it `leviathanType`. That component is an instance, not a type. It then picks `m_leaveEffects` when Hp has reached zero or below, and `m_reactionEffects` otherwise. Calling it `leviathan` matches how it is used.

In the trader code, the segment's `Stars` value is stored in `hreidmar`. It is unclear what that name is meant to suggest, and it hides the rule the comment above it spells out. Abilities priced under 200 are always offered. Pricier ones need at least two stars. Renaming it to `stars` makes the condition `a.Price < 200 || stars >= 2` match the comment word for word. The rest of the filter stays exactly as it is: it matches the trader's prefab, and honey is allowed even when already owned.

In the shop panel drawing, `fade` holds the previous `s_guiAlpha` before the panel sets it to `a`. It is restored at the end of the method. "Fade" sounds like the new alpha rather than the old one, which invites someone to swap them. `savedAlpha` makes the save-and-restore pairing obvious. The value is declared near the top and used again at the method's end, so both sites need the new name.

I considered adding comments instead of renaming. A clear name does the job where the value is used, so renaming is better. These are all locals, so nothing outside each method refers to them and no signatures change. The same kind of cleanup fits the other spawn, terrain and boss files, where names like `roe`, `pray`, `roost` and `aim` get the same treatment. There is no behaviour to test. The check is that the project compiles and that leviathan hits, shop stock rolls and the shop panel's fade-in look and act as before.